The trail markers drawn along enemy routes are spaced and rotated wrongly. The trail counts are computed with integer truncation, so fractional distance settings give the wrong number of markers. The air and water turn step sizes do not match the spacing between markers, so trail icons rotate by odd amounts on curves. Marker counts and turning should follow the configured distances.

In makeTrails the counts countGroundTrail, countAirTrail and countWaterTrail are computed by casting each distance to int before dividing. Any fractional part of distStandartTrail or the per-type distance is dropped first. A standard spacing below 1 becomes zero, which would probably make the integer division throw. A value like 2.5 turns into 2 and gives the wrong ratio. I'll divide the floats first and truncate the quotient once. The per-plane and per-ship stepAngle is also wrong. The air branch multiplies by curTrailAir, a loop counter, so the rotation step changes as the counter moves. The water branch uses distWaterTrail, the spacing between markers of that type. Both should scale by distStandartTrail, the distance covered per step, times the existing rotate-speed factors.

The same truncated division sits in MultiRoadTrails and needs the same fix. There isNegativeScale should also be reset for each road, so one right-to-left road does not flip every road after it. A test should check the marker counts for fractional spacings and that the turn angle per step stays constant along a route.